Mods have no way to look up the game's own assets (prefabs, sprites and so on) by name or path and get them reliably. A lookup only works once the world is loaded, when both the object database and the scene are ready. It must also see prefabs that mods register and stay correct after a refresh.

Right now the ObjectDB postfix runs table setup and Apply, and the ZNetScene postfix injects conversions and raises SceneReady. Neither one tells the asset lookup in GameAssets that the world is usable. The two postfixes can fire in either order, so neither alone means "both are up". My plan is to have each one call GameAssets.WorldReady with a flag for whether the other half is already there. In the ObjectDB path that flag is ZNetScene.instance being non-null. In the scene path it is ObjectDB.instance being non-null with a non-empty m_items, because an ObjectDB that exists but holds no items probably isn't populated yet. The call goes last in each, after Apply, after the conversions and after SceneReady, so the world is as complete as it will get before the lookup acts.

A single readiness check in just one postfix would miss whichever order the other load takes. Elsewhere, prefab registration feeds GameAssets.FillRegistered and ForgetLoadedIndex clears its index, so mod prefabs and refreshes stay consistent. Tests should cover both load orders, an empty ObjectDB, and that Find returns null before readiness and the right asset after it.